Several view-data builders in this service give their local variables names that do not match what they hold. The expander, compressor and AGC builders all call their local "egr", a name that looks copied from another builder. The auto-mixer builder calls its AutoMixer parameter "agc", which reads as if it were an AGC object. This misleads anyone reading or changing the mixer-routing code, and it makes mistakes more likely. Each local should be named after the parameter type it holds. Behaviour must stay exactly the same.

Each builder pulls one parameter object out of dspParamDic and casts it. The expander builder casts dspParamDic["Expander"][chanNumber] to Expander and puts it in ExpParam. The compressor builder does the same with Compress and ComParam, and the AGC builder with AGC and AgcParam. In all three the local is called "egr". It is unclear where that name came from; probably it was copied from an earlier builder and never renamed. GetAutoMixerViewData casts dspParamDic["AutoMixer"][0] to AutoMixer but names the local "agc". That is the worst case, because a real AGC type exists in this same file.

The auto-mixer method is the one that matters most. It reads agc.InMixerIndex.Value again and again as the row into allMixer.MixMatrix. It fills out_mixers for outputs 0 through MaxChannelCount-1. It then picks USB columns depending on whether allMixer.OutputNum.Value is at least 34. In that case slots 16 and 17 come from columns 32 and 33, and usbout_mixers2 comes from column 33. Otherwise they come from columns 16 and 18, and usbout_mixers2 comes from 17. On the larger layout it also fills DanteOutMixerValues from columns 16 to 31. A reader who sees "agc.InMixerIndex" could easily think the AGC block has a mixer index, or reach for the wrong object while editing this routing. The comment that names "agc.InMixerIndex" has the same problem.

I will rename the locals to exp, com, agc and autoMixer, so each one matches its type and the view-data property it fills. I considered dropping the locals and casting inline inside the object initializers. That would hurt the auto-mixer method, which uses the value many times; the inline cast would be repeated everywhere. Keeping a well-named local is the smaller, clearer edit, and the three per-channel builders keep the same shape.

Reusing "agc" in the AGC builder is fine. It is scoped to that method, and the auto-mixer method will no longer use that name, so nothing collides. I need to make sure every use inside GetAutoMixerViewData changes, including the DanteOutMixerValues loop after the object initializer, and the comment text too. A missed one would not compile, because "agc" would then be undefined in that method. The names exp and com do not appear to clash with anything in those method scopes, though I should check for a field or a using alias with the same name. No code outside these methods can see the locals, so nothing else has to change.

The indices, the >= 34 branch, the try block around the lookups, and the dictionary keys all stay the same. Only identifiers and one comment change.

Since this is a pure rename, the main check is that the build passes. If tests exist for these builders, they should still pass without edits. A useful test would pin down that GetAutoMixerViewData puts the AutoMixer instance in AutoMixerParam. It should also check that the out_mixers slots and DanteOutMixerValues point to the MixMatrix entries at row InMixerIndex, for both a 34-output mixer and a smaller one. For the other three builders, a test would check that ExpParam, ComParam and AgcParam hold the same objects stored under their dictionary keys for the given channel.